The red-packet test J39 currently joins an existing club before sending a packet for diamonds. It never checks that sending and grabbing a packet works in a freshly founded, level 1 club, which is the case a new player actually meets. The test should found its own club, confirm the club is at level 1, and then prove that a member can grab the packet once.

Right now J39 gets its club from JoinAndEnter. That helper returns Role.Club after joining someone else's club, so whatever level that club has is what the packet flow runs against. I want the test to start from a club the player founds, so that the level is known to be 1 and is under the test's control. The test name should also say this. The sequence is: open ClubList with the "FOUNDER2025" account, whose diamonds probably cover the founding cost. Tap Create on ClubAddUIPanel, wait for ClubCreateUIPanel, type a name, then tap Ok and the Sure button on UILogPanel.

The founding should live in a helper named FoundAndEnter, placed beside JoinAndEnter, rather than being written inline. Other tests can probably reuse it. After confirming, the helper waits up to the Run limit for three things: GS_CLUB, loading finished, and ClubMainUIPanel present. It then settles, clears tips, and asserts Role.Club.Lv equals 1, so a wrong starting level fails there instead of further down.

Founding costs diamonds. J39 must therefore read Role.Diamond after FoundAndEnter returns, and it already does, so the balance it checks does not include the founding charge. The rest of J39 stays as it is.